The custom pricing overrides in the Pricing class name their parameter types through a ParadigmPlus-qualified path. That path does not match where NonCS_Pricing and its parameter classes are declared. As a result, the CustomCondition and CustomValue overrides cannot bind to the base hooks. They should refer to the same parameter types that the base pricing class declares.

Today CustomCondition takes ParadigmPlus.NonCS_Pricing.CustomPricingConditionParam, and CustomValue takes ParadigmPlus.NonCS_Pricing.CustomPricingValueParam. NonCS_Pricing is declared as a MustInherit class holding those nested parameter types, with no ParadigmPlus qualifier in front of it. Elsewhere in Pricing the code already writes NonCS_Pricing.ScriptPriceMod unqualified. An Overrides member must match the base signature exactly, so the qualified names either fail to resolve or point at types the base hook never uses.

I could add an Imports line or wrap the class in a ParadigmPlus namespace. Either would move things around just to keep two prefixes. Dropping the prefix so both signatures name NonCS_Pricing directly is the smallest fix, and it matches the style of the rest of the class. I should search the project for any remaining ParadigmPlus-qualified references, which probably need the same change. CustomValue also reads Params.Window, but CustomPricingValueParam as declared exposes only PriceMods and PriceBookID, so that access still needs a look. A build should confirm that both overrides bind to the base hooks and that the Select Case on FunctionName is reached when pricing runs.